The online qualification-check tests build their patient with a hand-written `TestPerson` test double. Keeping that class in line with the person interface that `処方せん受付Request.SendAsync` accepts is extra upkeep in the test project. The tests should build the person directly from the interface, and the insurer and member fields they set should stay the same.

These two tests for `処方せん受付Request.SendAsync` run against `OqsStub`. Each builds a `TestPerson` with 保険者番号 "01130012", 被保険者記号 "1234" and 被保険者番号 "5678". The 枝番 is "00" in one test and "01" in the other. The tests only need an object that supplies those four properties. I'll swap the class for `Mock.Of<IPersonModelBase>` from Moq, with the same four values in the setup expression. That needs `using Moq` and `using RPPMAN.ModelInterfaces` inside the existing conditional using block.

I probably want to confirm a few things first. Moq should already be referenced, or get referenced, in the test project. `SendAsync` should take `IPersonModelBase` or something it converts to. Any other `TestPerson` usages need a look before I drop the class. A Moq mock returns defaults for members I don't set, so nulls there could change what the request builds. The tests should still confirm that the stub gets the same insurer and member values, and that the two 枝番 values give their separate results as before.